The cyclic measure-contour request in this view does not start or track the editor's lifecycle reliably on first display, because the editor is added to the view before the request is listening. The request should see the editor's initial parent assignment so that cyclic measurement starts when the view is first shown.

Right now the constructor builds m_sFEditor and immediately calls Controls.Add on it. Only after that does it create m_meaContRequest and attach its OnParentChanged and OnDisposed handlers to the editor. Controls.Add sets the editor's Parent, so the ParentChanged event fires before anyone subscribes. The request therefore never learns about the initial parenting. It probably relies on that signal to begin or arm its cyclic requests.

The simplest fix is to move Controls.Add after the request is built and both handlers are wired. A manual call to OnParentChanged after construction would also work, but it duplicates what the event already delivers and is easy to get wrong. Nothing else in the constructor depends on the editor already being parented, since SelectedProtSet and the DisplayInfoData and MeasureContourReceived subscriptions only touch the request.

A test should build the view and check that the request reacts to the editor's first ParentChanged. Disposing the editor should still reach OnDisposed.